In the Google sign-in control, the handler for the token request's response is called GetRequestStreamCallback, and the profile URL variable is called urlParams. Both names mislead anyone reading the login flow. Rename them so they say what they hold or do, and leave behavior unchanged.

After writing the POST body and closing postStream, the code calls request.BeginGetResponse and passes GetRequestStreamCallback. That method does not handle a request stream. It runs once the token response comes back, so the name points readers at the wrong stage of the async flow. I'm renaming it GetTokenResponseCallback. That matches what it receives and sits next to GetUserProfile, which works on the resulting GoogleToken. In GetUserProfile, urlParams holds the whole URL: UserProfileUrl with the access_token query appended. It is not only the parameters, so profileUrl fits better. The same kind of renaming is going on in sibling controls in this namespace, for the browser task and the items transform.

This is purely a rename. The callback is private, and the only reference I know of is the BeginGetResponse call, but I'll search the project to confirm nothing else refers to the old name. There is no logic change to test. A successful build, plus a manual sign-in that still loads the profile, is enough to check it.